In the favourites form, clicking a command button in the code-library or regex-library drop-down (such as organise or new library) is treated as picking a library named after that button's text. Separately, deselecting a code item by clicking empty space in the list reloads the item and discards what the user is editing. Both should leave the current libraries and the edited code untouched.

The drop-down handlers tsdCodeLibOpen_DropDownItemClicked and tspRegexOpen_DropDownItemClicked take the clicked item's Text and, whenever it is non-empty, call LoadCodeLib or LoadRegexLib with it. The drop-downs seem to hold command entries as ToolStripButton items alongside the library entries. Those have text too, so a click on one tries to load a library named after the command. The simplest fix is to skip items that are ToolStripButton. I prefer that to matching the command names by text, which would break if a library shared a name or the captions were renamed. I still need to check that library entries are never ToolStripButtons, or real libraries would become unreachable.

listViewCode_ItemSelectionChanged fires for both selection and deselection, and today it only returns early when the Tag is not a CodeFavorite. So deselecting an item pushes the item's code into the editor again and overwrites any edits. Returning when e.IsSelected is false fixes this. A test should fire a command button from each drop-down and assert both current library names are unchanged. It should also select an item, edit the text, deselect it and check the edit remains.